When an HTML document is loaded into the editor, two things come out wrong. First, an empty line made with breaks between blocks is lost. For example, text ending in a paragraph, then `<br><br>`, then another paragraph, shows the two paragraphs with no blank line between them. Second, text that wraps across several source lines keeps those source line breaks as real line breaks, so a paragraph that was only wrapped for readability in the file turns into several lines in the editor. Blank lines made this way should survive loading, and wrapped source text should read as one flowing line, the way a browser shows it.

In the tag loop, a `<br>` appends "\n" only when the box text does not already end in one. The opening-block branch adds a separating "\n" only if we are already inside a block and the text ends in neither "\n" nor "\f". So after "a", `<br><br>` gives one "\n", and the following block sees that trailing newline and adds nothing. The empty line the author meant is lost. I keep the rule that a second `<br>` adds no character of its own. Instead I record, in a new local `emptyLineAt`, the `box.TextLength` at which the redundant `<br>` fell. When a block opens and that recorded position still equals `TextLength`, I let the separator newline through even though the text ends in "\n". Any text appended after the `<br>` moves `TextLength`, so the mark goes stale without being cleared. The "\f" guard stays as it is, so a page break is still never followed by an extra newline.

For text runs, the filter decides whether to append at all, and it stays unchanged. It keeps non-blank text and whitespace without a break. What it appends was the decoded value as is, raw newlines included. I now collapse each whitespace run that contains a CR or LF in `value` into a single space, and only then HTML-decode it. Doing the collapse before decoding matters: an encoded newline entity is left alone and still decodes to a real line break. Only literal source line breaks are folded into spaces. Whitespace with no break passes through untouched.

Tests should pin down several cases. `<p>a</p><br><br><p>b</p>` gives "a\n\nb". A single `<br>` before a block still gives "a\nb". `<br><br>` inside inline text still gives one break. A page break followed by a block does not double up. "foo\n    bar" inside a paragraph becomes "foo bar", and an encoded newline entity survives as a real line break.